Converting a motion statement by its Motion value sometimes asks for the wrong inline form. Motion.ToString() can return an alias such as "Joints" or "Line" rather than "Ptp" or "Lin", so the upper-cased lookup misses. Each motion must always print under one fixed name.

In the Motion enum, PTP, LIN, CIRC, Joints, JointsC, Line and PtpRel are aliases that share values with Ptp, Lin, Circ and PtpRelative. When several names share a value, .NET does not say which name ToString() returns. ConvertTo and the BasisTech fallback build their lookup name from motion.ToString().ToUpperInvariant(), and 074 finds its forms by that upper-cased name. So Motion.Ptp can come back as "JOINTS" rather than "PTP". MotionKind and MotionStatementType have the same kind of aliases (Joint, CONVENTIONAL, SPL, LinearMotion and others). I considered a name map or attributes on each value, but those keep two spellings for every value and the ambiguity stays.

I'll delete the aliases and write callers with the canonical names. The approach/depart code becomes Ptp/Lin/Circ, ConvertToClassic* uses Circ, Lin and Ptp, and MotionKind.Joint becomes Classic. CircRel = LinRel + 1 stays, because it is a value of its own. Any remaining use of a deleted alias will fail to compile, so the build lists the other callers to fix. Tests should check that Motion.Ptp.ToString() is "Ptp", that ConvertToClassicPtp asks for "PTP", and that MotionKind.Classic.ToString() is "Classic".